If the status-polling thread has died from an exception, calling Pause() blocks the caller forever, because it waits for a pause acknowledgement that can never arrive. Pause() should return promptly when the poller is dead. A stale poller should also stop once it has been replaced.

Pause() clears _isInPause, sets the pause request, and then sleeps in a loop until the poller sets _isInPause. The doc comment openly says that if the thread died after an exception, the wait never ends. That hangs whoever calls Pause(), probably the code that runs GC commands. The smallest fix is to also end the loop when _statusThread is no longer alive. In that case there is nothing left polling the device, so the caller can proceed as if paused. The comment must change to say the wait then ends at once. One thing still needs a look: if the thread has simply never been started, IsAlive is false too, so Pause() returns right away. That is probably acceptable.

A related hazard is an old poller outliving a restart. If _statusThread has been replaced by a new thread, the old one could keep polling alongside it. I add a check to the UpdateStatusData loop so that a thread exits when it is no longer the current _statusThread. That is cheaper than a per-thread stop flag.

Tests should cover three things. Pause() must return after the poller throws. Pause() must still wait for the acknowledgement when the poller is healthy. A replaced thread must exit its loop.